In the grid's row-insert code, the local holding the ID returned by the database is called `tmp_id`, both in the insert routine and in its caller. The name suggests a throwaway value, when it is really the new record's ID. It should read as what it is, with no change in behaviour, so the code is easier to follow and maintain.

In the insert routine, `ExecuteScalar` on the insert query returns the new row's key. That value goes into `tmp_id`, then into `HistoryQuery` as a uint, and is copied to the `ref` parameter `id` once the transaction commits. The calling method that builds `InsertCellQuery(row)` also declares its own `tmp_id`, passes it by ref to `Insert`, and writes it into the row header cell. The name says "temporary", but in both places it is the record's real identity. That misleads readers and does not match the snake_case-free naming the surrounding C# probably uses.

I am renaming it to `newId` in both methods and leaving the logic alone: the `> 0` check, the uint cast, the commit-then-assign order, and the header formatting all stay as they are. A new name alone does not justify a wider refactor. Both are plain locals, so nothing outside these methods is affected. No new test is needed beyond confirming it builds and that an insert still shows the ID in the row header.